Short order numbers (under 10 characters) are padded into newly generated numbers on every call, not only when creating and paying, so later operations on an existing order probably miss it. Separately, a successful query with a numeric total_fee reports the fee amount as its status. Both should behave correctly.

Right now, any out_trade_no shorter than 10 characters goes into the block that builds a 20-character number from DateTime.Now.Ticks, whatever pay_type is. That only makes sense when a new trade is being created. For other pay types the caller is probably pointing at an order that already exists, and a fresh time-based number would not match it. So I will make that block run only when pay_type is "createandpay". I am not dropping the padding altogether, because creating and paying still needs a unique, long enough number. One thing still needs a look: whether a short number passed to other pay types is valid for the gateway as it is.

In the reply handling, the code assigns reused.GetString("total_fee") to status so it can check it. When the fee is empty or not numeric, status becomes "WAIT", as the comment says. When the fee is a valid number, nothing resets status, so it keeps the fee string and the SUCCESS result is lost. I will read the fee into its own local, reply_fee, so status is only changed on the WAIT path.

Tests should check four things. A short order number with createandpay is still padded. A short order number with another pay_type is left unchanged. A SUCCESS reply with a numeric total_fee keeps its status. A reply with a missing or non-numeric fee still gives WAIT.